The documents for visit zones, alarm system terminals and fire protection terminals show what is stored for the focused object: points, inputs, zones, outputs and users. They do not show which organizations the object is assigned to. Only the CCTV devices document has that organizations tab today. Operators who need to know which tenants can see a zone or terminal must open each organization's dialog and search it. I want the same read-only organizations tab, with the access level of each assignment, on those three documents, behaving like the CCTV one. Tests should pin it down for all four.

Today `CctvDeviceOrganizationAssignedListViewPresenter` derives directly from `EntityAssignedListViewPresenter<ICommonOrganizationAssignedListView, OrganizationCctvDevice>`. It does all the work itself. `GetAssigned` walks every organization from `IRacsOrganizationsService.GetAll()`, collects each one's CCTV links and keeps those whose `CctvDeviceID` matches the device. `FillControls` then gives the view the organizations, the access levels from `OrganizationAccessLevels` and the rows as `OrganizationObject`s. Nothing similar exists for visit zones or the two kinds of terminal, so their documents have no such tab.

I could copy that presenter three times. Only two things differ per kind: how to read an organization's links of that kind, and which ID on the link names the object. So I'll move the rest into an abstract generic `ObjectOrganizationAssignedListViewPresenter<TLink>` where `TLink : OrganizationObject`. It owns `Organizations`, the scan in `GetAssigned` and `FillControls`, and leaves `LinksOf(organizationId)` and `ObjectIdOf(link)` abstract. The CCTV presenter shrinks to those two overrides plus its existing `SystemObjectCode`. The new presenters for visit zones, alarm system terminals and fire protection terminals use `GetAssignedVisitZones`, `GetAssignedAlarmSystemVirtualTerminals` and `GetFireProtectionSystemVirtualTerminals`. The service names are not consistent, but I'll use them as they are. Whether the new ones need their own `SystemObjectCode` still needs a look. Each document's view also has to host a `CommonOrganizationAssignedListView` tab bound to the right presenter. That wiring is in other files.

The scan over all organizations is not cheap, but it matches the current CCTV behaviour, and these lists are small. Assignments are still made in the organization's dialog, not on this tab, and the base's summary says so. An object assigned to no organization should just give an empty tab.

The test helper `TabColumns` currently takes a single header and reads that column from every tab. The organizations tab is checked by its "ID" column while the other tabs use "Name". Because of that, the CCTV test opens the document twice. I'll make the helper take (type, header) pairs so one opening reads every tab. I'll add a `Tenant` helper that saves a new organization, points the given link's `OrganizationID` at it, sets `AccessLevel` to 1 and saves the link. The CCTV test then no longer goes through `AssignCctvDevice`, and all four cases are set up the same way.

The tests share a database through `IClassFixture<MigratedDatabase>`, so organizations from one test remain for the next. The tenant name includes a new Guid so names never clash. Every tenant's link names a different object, so `GetAssigned`'s filter keeps each tab to its own tenant. Empty cells are still dropped, because some lists show an empty line of their own. The fire protection inputs keep their `OrderBy`, since the order in which inputs from several zones arrive isn't fixed. Its outputs and organizations are compared as exact arrays.

The tests should pin down that each of the four documents lists the focused object's tenant ID on its organizations tab. The existing tabs must still show exactly what they did: the entry and exit points, the four alarm system lists, the fire inputs and outputs, the CCTV channels, and the network's controllers, whose test only moves to the new pair form. The test names and the class summary grow to mention organizations.